The circle drawing helpers produce compiler and IDE warnings. One drawing routine evaluates a starting point it never uses, and the two gizmo drawing methods cast every `circle.Eval` result to `Vector3` when it is already assigned to a `Vector3`. I want these warnings gone and the code easier to read, with the drawn circles and gizmos exactly as they are now.

In the routine that fills `_Points`, `OrgP` is set from `circle.Eval(0)` just before `_Points.Clear()`. As far as I can tell nothing reads it, so it is a wasted evaluation and an unused-variable warning. Before deleting it I'll confirm that no later line in that method refers to it, and that `Eval` is a plain calculation with no side effects. I'm removing the variable outright rather than finding a use for it: the sampling loop works out its points from `deltaAngle` on its own and does not need a cached origin. I'm leaving the comment about skipping the limit check and the clipping logic alone, because they have nothing to do with this cleanup.

In the two gizmo methods that draw 40 segments, `last` and `now` are declared as `Vector3` and filled from `(Vector3)circle.Eval(...)`. `Eval` probably returns `Vector3`, or a type with an implicit conversion to it. In either case the explicit cast adds nothing. What I need to check is that the conversion is really implicit; if it were explicit-only, dropping the cast would not compile. The behaviour should not change at all. A test should confirm that `_Points` holds the same sequence for clockwise and counter-clockwise circles, and that the gizmo segments line up with the same endpoints as before.